The "Learn more" action on the ANT USB notification currently throws NotImplementedException when clicked. It should open the site's ANT USB information page in the user's browser, so users who see the notification can read how to set up the stick.

Today NotificationAntUsbOneViewModel initializes LearnMore inline with a ReactiveCommand whose body throws NotImplementedException, so clicking the button raises an error instead of helping the user. The fix is to have the command call IUrlService.Open with the ANT USB page on the training-service site. That needs the view model's Accessor, which is an instance member. A property initializer cannot reach it, so I'll make LearnMore a get-only auto-property and assign it in the constructor after base(accessor) runs. This matches how DeviceHelpViewModel and LoginViewModel are being reworked.

I resolve IUrlService when the command runs, not in the constructor, so building the view model does not require the service to be registered. That also matches the sibling view models. The new using for ElneTia.Client.Interfaces brings in IUrlService. A test should run LearnMore against a stubbed accessor and check that Open is called exactly once with the ANT USB address.